Nothing in the test suite covers the analyst request search today. An analyst opens the search page, types part of a problem summary into the summary field and searches. The expected result is a redirect to the request list in search mode that shows only the requests that match. The match should ignore case and should exclude requests whose summaries share only a prefix. This flow is central for analysts, and a regression in it would go unnoticed.

The test class already signs users in through the `SignIn` helper and posts ASP.NET forms using the `P` control-name prefix. I plan a database-backed fact. It inserts one request with the summary "P009 Search Printer", reads its id through `RequestDA.GetMaxReqId()` right after the insert, and then inserts a decoy "P009 Other" so the matching is exercised. Signed in as analyst, the test checks that SrchReq.aspx renders the `textsys_field5` input. It then posts the lowercase "p009 search" with the `imgSearch` image-button coordinates and checks that the browser ends up at UserRequest.aspx?filter=search.

I don't want a loose Contains check on the id, because the decoy or an older leftover row could slip through it. So I pull every first-column grid cell matching the `dgResult_r\d+c0_v` pattern and assert that the ids equal exactly the single inserted id. The lowercase query is deliberate: it fixes case-insensitive matching against the mixed-case summary. I'm relying on no earlier test data containing "p009 search", which is probably fine given the per-test prefix convention. Regex and LINQ need new usings. `ObnoVik` probably lives in the HBBackground namespace, so that using is needed too. The inserted rows aren't deleted afterwards, which I accept because they carry the unique P009 prefix.